In the assignment helpers AssignPointResult and AssignLoadCase, the wrapper pointer read from `rhs` sits in a local called `num`. The name says nothing about what the value is, so a reader has to work out that it is rhs's wrapper and that it is read before r's handle is touched. The wanted outcome is the same behaviour with a name that says what the value is, matching the curve-part helpers.

Both AssignPointResult and AssignLoadCase follow the same steps. They read the first 8 bytes of `rhs` into a long, read r's wrapper pointer, and fetch the managed object for rhs through GetPointResultFromHandleRef or GetLoadCaseFromHandleRef. They then recover r's GCHandle from its stored IntPtr and set its Target to that object. Reading rhs's wrapper first matters. If r and rhs are the same object, the handle is simply reset to its own target. The generic name `num` hides that ordering, and the curve-part helpers are being renamed the same way: `wrapper` in the destroy path and `rhsWrapper` in the assign path.

I am only renaming `num` to `rhsWrapper` in both functions. I keep the order of reads, the casts and the GCHandle handling exactly as they are, because reordering anything could break the self-assignment case. Other locals in these functions still have generic names, and I leave them. Probably other functions in this file still use `num` the same way, and they need a look for consistency. No new test is strictly needed. An existing round-trip assignment test, including assigning an object to itself, should pass unchanged.